The table tests miss three prop and obstacle bugs. A collider rectangle ignores the object's scale and does not turn the collider's center with the object. A prop sent to a target with an offset lands on the target itself, not at the offset point. A homing flight requested shortly before `Dispose` still starts after the prop is re-initialised and drags it away. I want the tests to pin all three behaviours so pooled props and obstacle footprints stay correct.

Today `GetColliderRect` adds `component.center` to the position without rotating it, and it builds the corners from the raw `size` with no scale. The box test sets only size and facing, so it passes anyway. I'll give the box's BoxCollider a 0.5 x center, scale it to (1.5, 1, 0.5) and check the first corner at (2, -0.5, -0.25). That point only comes out if both the center and the size go through the collider's transform. The member tests need the same check after a turn and a scale. On the prop side, the per-frame `Vector3.MoveTowards` in `FightProp` aims at `moveTarget.transform.position` and ignores `moveOffset`. So I'll pass 0.5 as the first `MoveToTarget` argument and expect the prop to stop at (3.5, 0, 6). The early check at (3, 0, 0) after three frames stays, to show the delay still holds the prop back before the flight begins.

The delay before homing is a DOTween tween that nothing keeps. `Dispose` kills `sequence` and resets `lifeTime`, but it cannot reach that tween. Its OnComplete then fires on a freed, re-initialised prop. I'll keep the tween in a field and kill it in `Dispose`. `Dispose` can also run when no flight was ever asked for, but DOTween's `Kill` is an extension method that already copes with nothing being stored. The test asks for a flight right after the jump, disposes, re-inits at (0, 0, 1) and flies ten more frames. The prop must still be active, not free and at (0, 0, 1).